The selection-counting methods in the video view model keep their lists in variables called `list1` and `list2`. These names say nothing about what the lists hold. One list is the unselected items whose check flag gets cleared, the other is the selected items being counted. Please give them descriptive names, matching the naming being used in the other data-type view models, so the logic reads clearly. Behaviour must not change.

In the first method, when `SourceVideoInfoList` is non-null and non-empty, the code makes two lists with `FindAll`. The first holds items whose `IsSelected` is false, and each of their `Info.IsCheck` is set to false. The second holds items whose `IsSelected` is true, and each of their `Info.IsCheck` is set to true. The method then returns the second list's count. The second method only builds the selected list and returns its count. The trouble is just the names `list1` and `list2`: a reader has to look at each predicate to tell them apart.

I'll rename them `cancelList` and `selectedList`. Those are the same names the WhatsApp and photo view models are moving to, so the choice of name is already settled. Nothing else changes: not the predicates, the null checks, the `ForEach` bodies or the return values. Since `FindAll` never returns null, the `!= null` checks are redundant. I'll leave them in place anyway to keep this a pure rename. Existing behaviour is enough to check: with a mixed selection, the count equals the number of selected items and `IsCheck` matches each item's `IsSelected`. An empty or null source still goes to the else branch.